On the DQR111 main form, four buttons still have the designer's default names: button1 (File Info), button2 (Start Ad), button3 (Dis Connect) and button4 (Stop Ad). Their click handlers have the same meaningless names. The tests find controls by name, so they also say things like Click("button3") and InlineData("button2"), and you have to look at the form to know which command each one sends. These controls should have names that say what they do, and the tests should use those names. Behaviour, layout and the visible captions stay as they are.

Right now the form's InitializeComponent creates four generic buttons. button3 sits at (180, 41) with the caption "Dis Connect" and is wired to button3_Click. button1, button2 and button4 sit in a row at y 126, at x 255, 350 and 446. Their captions are "File Info", "Start Ad" and "Stop Ad", and they are wired to button1_Click, button2_Click and button4_Click. Most other controls already have purposeful names: connectBtn, refreshPortBtn, sendbinbtn, clearfilebtn, deletefilebtn, comCmb. These four are the leftovers from dragging controls onto the form and never renaming them.

The names matter beyond readability because the test harness looks controls up by name string. Clicking "button3" in the disconnect test, or passing "button2" to Exchange in the rotation log test, gives no hint of intent. A future reorder of the buttons could also silently swap which command a test exercises.

I'll rename each button in all the places the designer file refers to it: the field declaration, the construction line, the property block including the Name property, and the Controls.Add call. Name has to change too, because the harness almost certainly looks controls up by it and not by field name. That is probably why those strings appear in the tests.

The new names are disconnectBtn, fileinfobtn, startrotationbtn and stoprotationbtn. I am mixing casing on purpose to match neighbours: disconnectBtn pairs with connectBtn, and the other three follow the lowercase "btn" style of sendbinbtn and deletefilebtn. I base the rotation names on the protocol command the tests expect in reply ("startrotation", "stoprotation"), not on the "Start Ad" and "Stop Ad" captions. The caption text, Location, Size, TabIndex, Font and the order of Controls.Add calls all stay as they are, so nothing visible to the user moves.

The handlers need the same rename, or the form won't compile. In the code-behind, button3_Click, button1_Click, button2_Click and button4_Click become disconnectBtn_Click, fileinfobtn_Click, startrotationbtn_Click and stoprotationbtn_Click. Only the method names change; the bodies stay the same. I could keep the old handler names and only rename the controls, but then the designer would wire fileinfobtn to button1_Click, which just moves the confusion elsewhere. Renaming through Visual Studio's designer would do the same edits, but the test strings still have to be fixed by hand either way. I should also search the code-behind for any direct use of button1 through button4, for example enabling or disabling them after connect. Such uses would break the build and need updating as well.

On the test side, several string references need updating. The disconnect flow clicks "disconnectBtn" and still expects "disconnected", then "please connect serial port first" from sendtimebtn. The OneLineCommandsLogTheirReply theory maps fileinfobtn, startrotationbtn and stoprotationbtn to fileinfo, startrotation and stoprotation. The rotation log test calls Exchange on "startrotationbtn". ACommandBeforeConnectAsksForTheConnection lists the three new names next to sendbinbtn, clearfilebtn and deletefilebtn. If a lookup uses a stale name, the harness should fail loudly rather than skip, which is what makes this rename safe. The tests should confirm that each new name resolves to a control and still sends the same command and produces the same reply as before.